Opening the SAV reception screen from the main menu does not set the third-party context. Whatever supplier or other tier type was used last stays in effect, so client lookup and the client add button can pick the wrong type or table. The screen should always work on clients.

Right now sMnSavReception_ItemClick just calls OuvrirEcran(new SavReception()). SavReception probably relies on the global MyPub.TypeTier and MyPub.TableTier to decide which tier it works with, for example in tier searches or the add-tier button that branches on TypeTier == "C". Nothing resets these globals here, so they keep the values from whatever screen ran before. A supplier screen opened earlier would leave the reception working on the wrong type. I set TypeTier to "C" and TableTier to "Client" right before opening the form. That follows the pattern of setting globals ahead of OuvrirEcran, and it means SavReception's constructor and load code already see the client context.

I could set these inside SavReception itself, but SavReception might be reused with other tier types, so the menu handler is the narrower fix. Related spots also need care. The add-tier handler should set typeAction, and code-existence checks should use their own table rather than MyPub.varTable. A test should open the reception after a supplier screen and confirm that client lookup and add both target the Client table.